The production order form shows stale or wrong data in three places. When I switch to an order with no drawing number or version, the fields still show the previous order's values. Once the requested finish date falls after the delivery deadline, the label's "deadline not met" tooltip never goes away, even after the dates are fixed, and each refresh builds another tooltip. The sorted history list sometimes contains duplicate entries and loses others when an entry is moved ahead of the time-tracking block. All three should reflect the current order's actual data.

The field refresh sets tbZeichnungsnummer and tbVersion only when aktAuftrag.ZeichnungsNummer or aktAuftrag.Version is non-null. A null value leaves whatever the previous order put there. I'll always assign and fall back to an empty string. The date pickers follow a different rule: the existing comment says DateTime.MinValue means the picker keeps its old value. I'm leaving that rule as it is and only changing the two text fields.

For the deadline warning, every pass through the red branch creates a new ToolTip, and nothing holds or disposes it. The else branch only resets the colour, so the old tooltip stays attached to laWunschFertig. I'll keep one ToolTip in a field, create it lazily with the form's components container so it is disposed with the form, and clear the text in the else branch. I still need to check that components is initialized in the designer part, because the container constructor probably rejects null. A test should toggle the dates back and forth and confirm that the tooltip text appears and then goes away.

The history sort is the real bug. It wants to take the element at RetValue and insert it at ZeiterfassungEnd, shifting the range between them up by one. The current loop runs forward from ZeiterfassungEnd to RetValue-2 and copies slot j into j+1. Each copy overwrites the next source, so one element smears across the range. It also writes Temp2 into j+2 on every iteration. The last shifted slot gets Temp2, which is correct only when RetValue is ZeiterfassungEnd+2, and when RetValue is ZeiterfassungEnd+1 the loop doesn't run at all, so the element at ZeiterfassungEnd is overwritten by Temp1 and lost. Shifting backwards from RetValue-1 down to ZeiterfassungEnd moves each element before its slot is overwritten, and then Temp1 goes into ZeiterfassungEnd. That gives a proper rotation without a temporary buffer. Temp2 is no longer needed, but reading ArrayToSort at ZeiterfassungEnd+1 still happens and needs a look to be sure it stays in range.

A test for the sort should use a history array where the out-of-place entry sits one position and several positions past ZeiterfassungEnd. It should then check that the result is a permutation of the input, with no duplicates or missing entries, and in the expected order.